When a purchase order's lines are shown in the order's currency rather than local currency, completing receipt from the order card writes the receipt's entry unit costs and its total using the foreign-currency figures. Receipts must always be recorded in local currency, the same as the stock booking, so that costs and totals agree.

Today the receipt code handles the currencies unevenly. BookStock works out a local unit cost itself: when `_current.InOrderCurrency` is set and the exchange rate is positive, it divides the net cost by the rate and rounds to 4 places. The receipt total loop and the receipt entry insert pass `e.UnitCost` straight through. So if the user has unticked the local-currency checkbox on the card, the receipt entries and `TotalAmount` come out in euros while the stock update comes out in local currency. I'll move that conversion onto the current order as a `LocalCost` helper, the inverse of the existing order-currency conversion that multiplies by the rate. Then the total, the entry `@UnitCost` and BookStock all go through it, and the three places cannot drift apart again. It keeps the rate > 0 guard, so a missing rate leaves the cost as it is.

For the test I extend the existing completion test. It reopens the order in `frmOrderCard`, unticks `chkLocCurrency`, confirms the dialog and clicks STATUS. It then checks that the newest receipt's entry UnitCost and the receipt TotalAmount are both 2, the local value, not the euro one.